The PlayGames board test adds 999999 cash on top of whatever the completed-tutorial save already holds, so the total cash it submits depends on that starting balance. The test should put the profile at exactly 999999 total cash, keeping the achievement and cash figures it checks deterministic.

Right now the test calls PanesTests.SaveTutorialDone(), then ProfileData.AddCash(999999), then forces a save. Whatever cash the tutorial save already gives the profile stays in place and adds to the total. The test is about the cash earned that goes to the boards and the achievement, so its expected value quietly depends on the tutorial reward. If that reward ever changes, the test breaks for reasons unrelated to what it checks.

I'll make the increment the gap between the target and what's there: AddCash((int)(999999 - ProfileData.TotalCash)). That lands TotalCash on exactly 999999 without touching ProfileData's internals or adding a setter just for tests. The cast is there because TotalCash is probably a wider or non-integer type. If the starting cash were ever above 999999, the amount would be negative. Whether AddCash accepts a negative value still needs a look, but a tutorial save shouldn't get near that. Nothing else needs to change. The assertions should keep seeing 999999 as the earned cash.